Under Mono, after a modal screen opened from another modal screen (not directly from the main menu) is closed and disposed, the screen that opened it stays disabled and cannot be used. Every screen should come back usable once its modal child closes, not only the main menu.

Today the menu's button handler calls ShowDialog, then Dispose, then sets Me.Enabled = True before making itself visible again. That patch exists because Mono leaves the caller disabled after a disposed modal closes. It only covers the menu, though. Screens that open their own dialogs, such as the selection screen leading into the cash book or budget ledger and then the check screen, get no such fix. Adding Enabled = True after every ShowDialog in every screen would be scattered and easy to forget.

I would rather fix it in one place. A shared handler on Application.Idle picks the last visible, undisposed modal form in OpenForms, or the last open form if none is modal, and re-enables it when it is disabled. The menu's Load registers it, removing it first so reopening the menu never adds it twice. The other menu gets the same registration. Once that is in, the menu no longer needs its explicit Enabled line. A test should walk nested dialogs from the menu and confirm that each caller is enabled again after its child closes.